The code that fills in an element's creator and modifier display names still looks users up through the old WCF lookup call. The service now offers a single by-id call for users, and the other callers are moving to it. This code should use the same call so that name resolution keeps working and stays consistent, with the current fallback behaviour unchanged.

Right now, when an element has a CreatorId or ModifiedId, the code calls CallNorneniaWcf<UserInfo> with a key built from StringResources.GetString(20629) plus the id, and runs wcf.GetUser inside it. For the creator, the remote DisplayName wins. Otherwise an existing CreatorName is kept, and as a last resort the id is shown as text. For the modifier, ModifiedName is only overwritten when a non-empty DisplayName comes back. Other places in the project that resolve users (share and reminder creators, document creator and checkout user) are being moved from GetUser or FindUserInfoById to UserGetById. So this file should follow, probably because the old method names are going away from INorneniaWCF.

I only swap the lambda body to wcf.UserGetById and leave the call key, the null checks and the fallback order exactly as they are. Any caching tied to the key should then behave as before. I could route this through a wrapper that throws when no user is found, but that would break the null-tolerant fallbacks here, so I call UserGetById directly. A test should cover three cases for the creator: a user with a DisplayName, an unknown id with an existing CreatorName kept, and an unknown id with no name, where the id is shown as text. It should also check that the modifier keeps its old name when the lookup finds nothing.